The cash register test on the example profile checks the page's listing only by number and amount, so it never confirms that the example KP is a deposit and the example KW a withdrawal. It also does not check that the deposit newly opened through "KP" shows up in the list as a deposit. The test should pin each listed document's kind along with its number and amount, and the header comment should say this.

At present the test's `Numbers` helper turns each `CashRegistersItemVM` on the page into the string "number amount" and nothing more. The expectations before saving are "KP/1/2024 325.80 PLN" and "KW/1/2024 50.00 PLN". The one new entry after saving is the card's number followed by " 120.50 PLN". The card's own kind is already asserted as `eCashRegisterType.Contribution`, but the rows on the page are not. A KW that was wrongly stored or listed as a contribution would still pass, and so would a saved deposit that came back with the wrong type.

I want the kind included in the same string instead of adding a separate assertion per row. That way the existing `before`/`after` comparison, including the check that singles out the new row, covers the type without any extra structure. The item exposes the raw type through `x.Model.Type`. I cast it to `eCashRegisterType` so the enum's name prints. I expect the example KP to read Contribution and the KW to read Draw, and the new deposit to read Contribution, which matches the card's `EType`. If `Model.Type` is not an integral value that casts cleanly, the cast will fail at compile time, so that needs a quick look. The names Contribution and Draw must match the enum's member names exactly.

Nothing else has to change. The header comment gets a short note that the example's KP is a deposit and its KW a withdrawal, so the expanded strings are explained. The second test, about the card's rules, does not use `Numbers` and is unaffected.